The tax amount (SE) in the return summary shown in lists comes out lower than the return's real total. It stops counting at the first incomplete row, so any positive-tax rows after that gap are left out. Calculate and Save skip such rows and keep going. The summary should match them.

Right now the SbxmAbstract getter walks cellA by index and sums cellH values greater than zero into SE. When a row has an empty text in cellA, cellB or cellC, meaning it lacks a withheld party, item or sub-item, the loop breaks. The comment already admits the inconsistency: Calculate and Save skip incomplete rows and continue. So a user who leaves a blank row in the middle gets totals that include the rows after the gap, while the list summary leaves them out. The fix is to continue instead of break, so blank rows are skipped the same way.

I'll also update the XML doc and the inline comment so they describe the skipping behaviour. I'm leaving the positive-only rule on cellH alone.

A test should put a blank row between two complete rows with positive tax and check that SE includes both. Trailing blank rows should still add nothing, and a leading blank row should not zero out SE.